When an item receipt has both item lines and expense lines, the export writes only the item lines and silently drops the expense lines. Every line a receipt carries should appear as a line row linked to the receipt, so exported receipts are complete.

Right now, when IncludeLineItems is true, the item receipt reader checks IR.ORItemLineRetList first. It only reaches IR.ExpenseLineRetList through an ElseIf, so expense lines are read only when there is no item-line list. The comment above that block even states this rule. A receipt that mixes inventory items with expense lines therefore loses its expense rows. Both kinds of row carry the receipt's TxnID as ParentQBID, so nothing about the output format requires them to be exclusive.

The fix is to close the item-line If and test the expense list in its own If. Each list then adds its rows when it is present. I also trim the comment so it no longer describes the exclusive rule. Bills and other checks have the same ElseIf pattern and need the same split. The test table of line lists should then name ExpenseLineRetList next to ORItemLineRetList. The test should pin down that a record holding both lists gets one line row for every line in each list, all tied to the parent's key.